The tutorial should begin by teaching the pet to eat: in the kitchen, the first step should point at the food and say "Drag the food…". Today it starts straight at the shop button. The shop step should only come after the pet has eaten one apple. New players should learn the basic care action before being sent to the store.

Right now StartTutorial opens in the kitchen with the arrow 0.25 above the shop button, and the first advice text begins "Open the shop". I want a feeding step first, with the arrow over InteractuableFood. Once the player drags the food onto the pet, the next step should read "Open the shop and choose Closet, Clothes, T-shirts." The step's arrow code calls GameObject.Find on the step's button name and uses its position directly. That breaks when the target isn't on screen. So if the lookup finds nothing, the arrow keeps its current position and rotation rather than failing. That guard is better than making every step's button exist up front.

In this test I'll check several things. After LaunchTutorial the arrow sits over the food and the shade sprite is showing. Dragging InteractuableFood onto Pet and waiting lets the pet eat. The kitchen Apple stat then reads 2, and the advice text switches to the shop step. The rest of the shop flow should go on as before. The popup test that checks the opening text now expects "Drag the food". Feeding adds exp, and the level-up handling on a copy of the stats probably needs a look so that one feed can't trigger stray popups here.